The digital membership card view exposes its bound content under a different property name depending on where it is used: `Card` in the single-card layout, and `DigitalMembershipCard` elsewhere in the claims screens. The card's content should be set through one uniformly named property so that every screen binds to the card view the same way.

In the single-card layout, `ViewModel.SelectedCard` is bound with `BindPropertyPair` both to `digitalCard!.Card` and, through `GetCardDescription`, to `cardDescriptionTextView!.Text`. The claims screens set and bind `digitalCardView.DigitalMembershipCard` in three places: the direct assignment of `retrievedLocalMembershipCard`, the binding from `ViewModel.DigitalMembershipCard`, and the refresh that copies the view model value. All of these move to `Data`. I am renaming rather than keeping the old property names as aliases, so there is a single entry point and no chance of two setters drifting apart.

The binding target is an expression, so it has to name the member on the card view's type. That type, and any other callers of `Card` or `DigitalMembershipCard`, still need a look, because a missed one will fail to compile. The description binding and the early `return` stay as they are. A test should check that changing `SelectedCard` updates what the card view shows and the description text, and that `DigitalMembershipCard` still reaches the claims card view.